The purchase manager refers to the item type enum through the full `Lorvelin.Net` namespace path. That no longer fits how the enum is now reached elsewhere in the project. The purchase code should refer to it the same way the rest of the code does, so that it builds cleanly. Gem purchases and gold reconciliation must keep working exactly as they do now.

Right now both purchase paths build a `PurchaseItemParameter`. When the shop item's `costType` is `ShopItem.ECostType.GEM`, they set `currency` to `Lorvelin.Net.ItemType.Gem`. The result handler walks `gmaResult.result.items` and, for the entry whose `type` equals `Lorvelin.Net.ItemType.Gold`, computes `goldnum` as that count minus the profile's current gold. The enum is probably being brought in through a using directive or relocated as part of the wider change. The hard-coded namespace is then redundant at best, and a compile error if the enum no longer lives there.

I'll switch the three references to plain `ItemType` rather than re-qualifying them with a new path. Re-qualifying would just reintroduce the same coupling. I still need to confirm that this file's usings actually put `ItemType` in scope. I also need to check that no other `ItemType` becomes ambiguous, for example one nested in shop or UI types. The enum members `Gem` and `Gold` must keep their names and values, so the serialized currency and the gold comparison behave as before. A test should pin down that a gem-cost item still sends the Gem currency, and that the gold delta is still computed from the Gold entry.